When opening the Modbus ACPU connection fails with a SocketException, the UDP socket created in the constructor is never closed, so it leaks a local port and handle. A failed constructor should release everything it opened, not just the manager, so repeated connection attempts don't pile up orphaned sockets.

The ModbusAcpuConnection constructor creates a UdpClient inside the try block, connects it to manager.Hostname on ModbusPort, and hands it to ModbusIpMaster.CreateIp. If a SocketException is thrown anywhere in that sequence, the catch block closes _manager and rethrows as a ConnectionException. The socket, though, is a local scoped inside the try, so the catch cannot reach it. Whatever UdpClient was already allocated is simply abandoned until the finalizer gets to it. The class comment promises no half-open connection, and this breaks that promise.

I'll hoist the socket variable above the try, starting as null, and close it in the catch with a null-conditional call. That covers a failure inside the UdpClient constructor itself, where socket is still null. I'd rather not use a using block or a finally, because on success the socket has to stay alive for the master. Closing it after CreateIp has taken it is probably harmless on the failure path. A test should force Connect to throw and check that the socket is closed and a ConnectionException comes out.